The ground-forces setup for the FA wing-commander scene does more than place the ground forces. It keeps its own list of every land unit it creates and chains a "land … destroyed/live" summary onto SceneLoader.Report. It also exposes the land-unit and AA positions as public fields, though nothing outside this class should depend on them. Setting up the scene should only place the units, the AA guns and the flare. The land-unit view expectation also moves: on entering the land-unit view group, the selected land unit should be the first land unit of the ground forces.

Right now AddGroundForces creates two of our land units, two enemy land units and the enemy AA unit through GroundKit.LandUnit, and collects all five in a List<Ctrl_LandUnit_FA>. It then captures whatever SceneLoader.Report already holds and replaces it with a lambda. That lambda calls the previous one, joins the results with " | ", and appends each unit's name with " destroyed" or " live", based on signal_IsDestroyed == 1. This is the only reason the list, System.Collections.Generic and System.Linq are in the file. The position arrays LandOurForces, LandEnemy and AAEnemy are public static readonly, which lets any code read layout that belongs to this scene.

The report hook is side work bolted onto scene construction. It mutates a static delegate on another class and depends on the order in which partial hooks run. It also keeps the units alive in a closure after setup returns. I want AddGroundForces to only build the ground side. So I drop the list and the Report chaining, and call GroundKit.LandUnit for its side effect alone. The AA unit's return value is still needed, because GroundKit.AAGuns attaches to aa.transform, so that local stays. With the list and the Linq call gone, both using directives go too. I make the three position fields private. Nothing outside Scenes_FA should need them, but it is worth checking the rest of the project for callers before tightening visibility.

I could keep the report and simply move it somewhere else. That still leaves scene setup reaching into SceneLoader, so I would rather leave land-unit status to whatever reads the units directly, probably the wing commander's land-unit view. Anyone who relied on the "land …" text in SceneLoader.Report loses it. I still need to look at which callers read Report and what they expect when no ground-forces segment is appended.

On the test side, WingCommanderTests_FA now expects wc.selectedViewNum_LandUnit to be 1 after switching to view group 3, meaning the first land unit of the ground forces, rather than 0. That expectation does not come from this file, so the wing commander's selection logic probably changes alongside it and needs review. Tests should pin down that the land-unit view starts on the first ground unit. They should also check that the scene still spawns the same units at the same positions and rotations, with the AA guns on the AA unit and the flare above it.